When a week's league closes and the player stays in the same league, the league-change popup should not appear. Today it opens anyway and tells the player that the league has changed from their current league to the same league. This is misleading. A player who stays put should see only the reward, if they earned one.

`UIRankClass.Show` currently always fills in the last league, the current league from `PlayerInfo.Instance.m_LeagueGrade`, and an up or down description. It never checks whether the two leagues differ. The ranking flow is built so that every last-league reward is followed by the class change: the reward popup's back button leads to `UIRanking.OnClassChange`. So a player whose grade did not change still reaches `Show` and gets a "changed" popup for the same league. I'm putting the guard inside `Show` itself, returning early when `iLastLeague` equals the current grade. That keeps the flow simple: the reward's OK can always lead on to the class change, and the popup decides whether there is anything to say.

I still need to look at how `OnClassChange` activates the popup. If it sets the popup active before calling `Show`, an early return would leave an empty panel showing, and the activation would have to happen only after the check. The tests cover the two sides of this. A first-place finish shows the reward, and then `~LeagueUp` with Silver after Btn_Back. A player with no score moves down at once with no reward and no money change.